Closing the PSR tree view should take it off the PSR service on its own, so the service stops calling a closed view. The PSR tree tests currently have to register a workspace locator service just to build the module. Closing should work without that extra setup.

Today the view's Dispose asks its presenter to detach through m_Presenter.OnCloseView and then disposes the presenter. Because of that, the close path depends on whatever the presenter pulls in. The PSRTreeTests fixture registers WorkspaceLocatorService as IWorkspaceLocatorService next to the configuration and PSR services, which is probably only there to satisfy that path. I'd rather the view tell the PSR service directly, with m_PSRService.CloseView(TreeViewName) guarded by a null check, and keep disposing the presenter and components as before. Once that is done, the fixture can drop the locator registration and the Infrastructure.Library.Services using.

The null check covers a view disposed before the service was injected. I still need to check whether OnCloseView has other callers or is now dead. A test should pin down two things: the PSR tree module still builds and runs without a workspace locator registered, and disposing the view removes it from the PSR service.